Importing and pasting bank transfers into the grid misbehaves in several ways. Pasted or imported document dates are silently dropped. A table without a "Has entries" column makes the operation throw. One row with ReflectInformationInEntries makes later rows create entries even when the user declines the question. During a paste, errors from one row appear to stop the rows after it. When the import's second check fails, the grid still syncs. Each row should be judged on its own merits, and all errors should still be reported together at the end.

The row-mapping routine shared by import and paste looks for a "Transaction date" column to fill DocumentDate. The field it fills, and the header a user most likely copies from, is "Document date". Because the read sits behind an IsColumnExists check for a column that is not there, the mismatch never shows. The date is simply not applied. The fix is to read "Document date" instead, and I will leave the swallow-on-bad-parse behaviour as it is.

"Has entries" is the one field read without an IsColumnExists guard. The old comment even says every table must contain it or the DataRow indexer throws. That is a poor contract for pasted data. I will guard it the same way as the other fields, so a missing column counts as false. The short-circuit matters here: the indexer must not be touched when the column is absent.

The entries logic has a real leak. A row with ReflectInformationInEntries sets the shared CreateEntriesInCasePaste to true. That flag persists across the whole paste. Suppose a later row without the reflect flag asks the question, and the user answers anything but OK. Entries still get created, because the flag is already true. The comment about "only if an earlier row already set the flag" describes exactly this. My approach is to stop writing to the shared flag for reflect rows and instead create entries when either the row's own ReflectInformationInEntries is set or CreateEntriesInCasePaste is true. The question still fires only for the first non-reflect row, and its answer still carries forward, which is the intended behaviour.

In the paste loop, errors build up in ActiveDatabase.ErrorDataTable until a single ShowErrorMessage at the end. The mapping routine stops a row when field conversions have produced errors, and that check is probably against this shared table. If so, one bad row poisons every following row. I will keep a local clone of the error table's schema. At the top of each iteration I move the current errors into it and clear the shared table. After the loop I collect whatever the last row left, then put everything back into ActiveDatabase.ErrorDataTable before the existing ShowErrorMessage call. That way each row is judged only on its own errors and the user still sees all of them. The reason to clone and merge, instead of reporting per row, is to keep the single-dialog behaviour. One thing to check: whether DetectCodeAndParent or anything else in the loop reads the error count in a way that depended on accumulation.

On the import path, a false Result2 currently shows the error and then falls through to reload saved records into the grid. Result2 appears to reflect the column check rather than a partial row save. In that case syncing the grid after it fails makes no sense, so I will return right after the message and update the comment to match. The first branch already returns the same way. I should confirm what actually sets Result2, so I don't skip syncing rows that really were saved.

Tests should cover these cases:
- A pasted "Document date" value reaches DocumentDate.
- A table without "Has entries" imports without throwing and is treated as false.
- A reflect row followed by a non-reflect row, with the question answered other than OK, creates entries only for the reflect row.
- A paste with an invalid first row still saves the valid rows after it, and the final error dialog lists the first row's errors.
- A failed Result2 leaves the grid untouched.